Opening a topic from the project tree fails instead of showing its data. The module's Execute hands a project item to the data view, but the view only handles topics, so nothing loads. Opening a topic as an item should show its records, just as selecting the topic does.

Execute passes the ProjectItem straight to the data view's OnClick, and OnClick casts its argument with `obj as DbTopic`. A project item is not a DbTopic, so dbTopic is null, and the call to SelectData(500) then throws. The comment even admits the null case. I want a non-topic selection to be read as naming a topic of this connection. So I build a DbTopic from the object's Schema and Name, using Connection.DbProvider. I cast it to DbObject, which assumes ProjectItem probably derives from DbObject; I still need to check that, and check that a null Schema is acceptable to the DbTopic constructor.

Building the topic in OnClick keeps Execute unchanged. It also means any other caller that passes a named object gets the same treatment. The 500-record limit and the view title stay as they are, and I update the Execute summary to match. A test should open an item through the module's Execute with only a Name set. It should then assert that a single TableDataView opens and that its grid holds the table's rows. A SQLite table can play the topic.